The tagged-union classes in the report schema and manip types, such as RefKind, store their payload in a private field called value_Renamed. The same name is used for the constructor parameter. The suffix is noise: it hints at a naming clash that isn't there, and it makes the payload code in the constructors, accessors, Equals and GetHashCode harder to read than it needs to be. I'd like the field and parameter in RefKind to just be called value, matching the sibling classes that are being cleaned up the same way. Behaviour must stay exactly the same.

RefKind is a small tagged union. It has an int variant and a System.Object payload held in value_Renamed. The payload-free constructor sets the payload to null. The payload constructor calls SchemaException.ensure on a non-null argument, so createValue(null) and createParam(null) fail there. asValue and asParam cast the payload to DataType or String once the variant check passes. Equals compares the variant and then the payload, treating null as equal only to null. GetHashCode XORs in either the J# StringImpl hash for strings, the payload's own GetHashCode, or TYPE_HASH when there is no payload.

Nothing is broken. The problem is only the odd name. I'm renaming the field and the constructor parameter together to value. In the constructor, this.value = value then disambiguates through this, just as it already does for variant. I could instead rename the field to something like payload and keep the parameter distinct. But ValueExprsOption, VarRefOption, ParLineElemPtr and RemapperAction are all moving to value at the same time, and keeping one name across the family is worth more. The comments that mention value_Renamed, such as the one on the payload-free constructor about the null tests, need updating so they don't point at a name that no longer exists.

The one risk in a rename like this is shadowing. Inside the two-argument constructor, a bare value now refers to the parameter. The ensure check is meant to test the argument, so it should use the bare name. Every assignment and every read in Equals and GetHashCode should use this.value. asValue and asParam don't take a parameter called value, so there the bare name resolves to the field. The field is private and readonly, so no outside code can depend on the old name. A quick search for value_Renamed in this file is still worth doing to catch any leftovers, for example in ToString or match code.

Tests should check that behaviour is unchanged. createValue(null) and createParam(null) should still throw. Equal payloads under different variants should stay unequal. The hash for varRef should still be 1601 ^ TYPE_HASH, with zero never stored. String payloads should still hash through StringImpl.hashCode.